The dashboard page's code-built layout does not compile and cannot show its station tiles. The station grid's item template depends on a nested helper type with an unclear name (`DashboardPage.ac`) that the project does not provide, so no tile view is ever defined for a station. The bare `Layout.PaddingProperty` references in the layout code also fail to resolve correctly. The two elements the page registers by name, the page itself and the station grid, have no fields behind them. The dashboard needs to build and render its schedule swatch and station tiles as designed.

Today the page builds its visual tree by hand. For the station grid it creates an empty `DataTemplate` and assigns its `LoadTemplate` to a method on an instance of `DashboardPage.ac`. It first hands that instance a `parentValues` array (the template, the grid, the scroll view, the content grid and the page) plus a `root`. That helper is not in the project, so the template has nothing to load. I want a plain template built from a method on the page itself, `new DataTemplate(LoadDataTemplate)`. That removes the parent-values plumbing, since tile bindings come from each item's binding context anyway. The fluent helpers for the tile markup fit this approach. Reconstructing a loader class with that odd shape would only keep an unclear structure alive.

The `Layout.PaddingProperty` calls on the watering swatch and the station grid probably fail because `Layout` resolves to something other than Xamarin's type from within this namespace. I'll qualify them as `Xamarin.Forms.Layout.PaddingProperty`. The padding values stay the same: 10 all round on the swatch, and 10, 10, 10, 5 on the station grid. The class comment says names are registered before the layout is built, so I'm adding `DashboardContentPage` and `StationGrid` fields for those names. I still need to check that the name registration really assigns them. The `StationGrid` field shadows the control type of the same name inside the class, so every static reference must stay fully qualified. The existing `ItemsSourceProperty` and `ItemTemplateProperty` calls already are, but any new code must be too.

A test should construct the page and assert that the station grid's `ItemTemplate` creates a non-null tile view from a station item. It should also check that both paddings are unchanged and that the two named elements resolve to the fields.